Diplomatic term code uses numbered local names like agency and agency2 for each empire's foreign-affairs department. This makes it hard to tell which empire's department is being changed. We want names that say whose department each one is. Behaviour must stay the same.

In DiplomaticTermPressureIncrease's ApplyEffects, the code fetches the DepartmentOfForeignAffairs of both the providing and the receiving empire. It asserts that neither is null. Each department then gets an AddDiplomaticPressureValueTowardEmpire call aimed at the other party, using this.Value. The receiver's department is stored as agency2, and that name says nothing about the empire it belongs to. A reader has to trace the GetAgency call to check that the two directions are not swapped. I'm renaming it receiverForeignAffairs. The rest of this sweep uses the same role-based scheme: provider, receiver, member, and so on.

This is a rename only. The lookups, the assert, the order of the calls and the arguments all stay as they are, so a test should show that both empires still get pressure of this.Value toward each other. The provider's variable is still named agency. It should probably be renamed to match, but I'm leaving it alone here.